In the NDS big-data grid definitions, the "030" date column (seller's invoice date, field Col4) carries no ColumnCode, while its neighbouring columns each have one. Anything that finds or maps columns by code therefore skips this column. It should have a single ColumnCode like the other columns.

The "030" band column is set up with Caption "030", FieldName "Col4", IsUnbound, NumberColumns = 4, RowCount = 1 and Width = 200. It sets neither ColumnCode nor ColumnCodeCount. A comment even records that this is unlike its neighbours. Any code keyed on ColumnCode will probably not find this column, or will handle it as having no code. I don't want to redesign how codes are assigned. I only want this column to match its neighbours, so I give it a single ColumnCode, 9003, and leave ColumnCodeCount unset. I also reword the comment so it says the column now follows the same pattern.

The same grid is defined in a second place with identical properties, and that copy needs the same code and its own, differently worded comment updated. Otherwise the two definitions drift apart. The right-aligned date display stays as it is. I still need to check that 9003 is not already used by another column. A test should check that the "030" column reports ColumnCode 9003 and that a lookup by that code returns Col4.